The server roles list shows roles in environments whose infrastructure the current user is not allowed to view. The list should show only roles in environments where the user has the view-infrastructure permission, so infrastructure the user may not see does not show up there.

Right now privilegedEnvironments is simply every environment that Environments_GetEnvironments returns. The comment already says roles tied to any environment outside this set are dropped later, so the filter is in place but the set it filters against contains every environment. The fix is to narrow that set. For each environment I check WebUserContext.CanPerformTask with Infrastructure_ViewInfrastructure and the environment's Environment_Id. Then privilegedEnvironmentIds, and the role filtering built on it, pick up the restriction without further changes. This is better than checking each role separately, because the existing design already has one place where visibility is decided.

The canManage check stays as it is, since it concerns managing infrastructure, not viewing it. The group join still keeps a role with no environments, with an empty set. I haven't checked how such roles are treated downstream, so that needs a look. The test should create a server in one environment, assign a role to it, and confirm the role name appears normally but disappears when Infrastructure_ViewInfrastructure is denied for that environment.